The FTP update routines wrap every progress value in a conversion to int before handing it to CallBack.UpdateProgressGUI, even though the values are already integers. This makes each progress-reporting call noisier than it needs to be and suggests a type mismatch that isn't there, which misleads anyone reading or maintaining the transfer code. Please tidy these calls so the progress values are passed straight through to the progress callback. Behaviour must stay exactly the same: the same percentages reach the progress meter at the same points during downloads, uploads and file removal.

Every progress update in these transfer routines except the one in the removal loop has the form CallBack.UpdateProgressGUI(Convert.ToInt32(PercentDone), ProgressMeter). In the upload and directory-download routines PercentDone is declared as int PercentDone = 0. Inside the transfer loops, and in the routine at the top of the file, it is only ever assigned from Convert.ToInt32(ftpclient.BytesTotal * 100 / ftpclient.FileSize), which already yields an int. Converting an int to an int again does nothing, so the outer Convert.ToInt32 at each PercentDone call site is just noise that hints at a type mismatch that doesn't exist.

My plan is to drop only the outer conversion at the call sites. I'll keep the inner Convert.ToInt32 in the assignments, because that is where the BytesTotal/FileSize arithmetic actually becomes an int, and those types may well be wider. The alternative would be to move the conversion into UpdateProgressGUI or widen its parameter. That touches the callback's signature and whatever else calls it, which is more than a cleanup needs. Passing the int straight through keeps the callback as it is, and it probably already takes an int, given what every caller hands it.

Two spots need a closer look before I strip them. First, in the routine at the top of the file I need to confirm that PercentDone is really declared as int there, as it is in the other routines. Second, in the removal loop the value is totaladdedpercent, built up as totaladdedpercent + addedpercent. I must check that totaladdedpercent and addedpercent are ints. If either is a floating-point type, Convert.ToInt32 is doing real rounding and removing it would not compile, or would change which overload is picked. In that case that one call has to keep its conversion, or the variable's type has to change on purpose. Either way I also need to confirm that UpdateProgressGUI has no overloads that would now bind differently.

No other file should need to change as long as UpdateProgressGUI keeps its signature. A test, or a simple run against a mock callback, should show that the exact same sequence of values reaches UpdateProgressGUI as before. That sequence starts with 0 at the start of each transfer, then carries the per-chunk percentages inside the loops, the repeated final value after the loop in the first routine, and the running total during file removal. It should also confirm that the project still builds cleanly, which is what shows the types line up.